In three of the export routines, the finally blocks carry the comment "3: always called". The leading "3:" numbers nothing, because no steps 1 and 2 exist nearby, so readers may hunt for missing steps. The comment should simply say the block always runs.

In this file, three methods end with the same pattern. An exception handler shows the error in a MessageBox and logs it through Logger.View.LogError. A finally block then closes the reader if it is not null. Each of those finally blocks starts with "// 3: always called". The "3:" looks left over from a numbered walkthrough of try/catch/finally, and it suggests an ordering that the surrounding code does not have. I drop the number and keep "always called", because the remark about finally semantics still reads fine. I change only the comment text in all three places, so behaviour stays identical and no test is needed beyond a normal build.

This belongs to a broader tidy-up of the export code. In a neighbouring file, a misleading variable name is being changed to previousAlti, and two redundant local aliases are being removed. I leave the null check and the Close call alone here. Replacing them with using blocks would be a real code change, so I keep it out of a comment-only cleanup.